The PlayerPrefs key names for cash ("Cash") and building ownership ("Building" + index) are typed as raw strings in many scripts. A typo or rename in any one place would silently break saved progress. These keys should be defined once and shared by every script that reads or writes them.

Right now InGameBuildingUI reads the player's cash with PlayerPrefs.GetInt("Cash"). When a building is bought, it writes ownership with "Building" + index. The comment there already notes that this has to match the key BuildingHandler checks before opening the door. The same literals appear in BuildingLevelHandler, BuildingHandler (including the per-building stolen-item keys built on the same prefix), UIManager and UIController. Nothing ties them together, so they can drift apart. I'll add cashPref and buildingPref to Constants, since Constants already owns currentCash, AddCash and buildingPrices. Then I'll replace the literals everywhere in the same pass. Leaving one file on the old strings would split reads from writes.

The constant values have to equal the old strings exactly, or existing saves stop resolving. I'm keeping the "true" string check untouched. While I'm in UIManager, the hardcoded 50 cash level-complete reward also moves into Constants. A test should confirm that buying a building still sets the pref BuildingHandler reads, and that the stored cash is read back correctly.